Anyone who builds a contact with the composer today has to pass the initials and the salutation as separate arguments to the long constructor, even when the contact name they pass already carries both. Many call sites have nothing extra to say about them and only repeat what is in the name, or pass empty strings. I want a way to create the composed contact from the other values alone, with initials and salutation taken from the name when there is one and left empty when there is not. Every other value should behave exactly as it does with the full constructor.

The class has a very long constructor. It takes a ContactType, gender, birthday, an optional ContactName, file-as, job and company fields, and collections of e-mails, homepages, telephones, addresses and IMs. It also takes comment, class type, question and reply, categories, attachments, tags, photo, ringtone, the name parts from prefix to nickname, initials and salutation, dates, title and profession, the various text fields and the privacy class. Initials and salutation sit in the middle, right after the nickname. A ContactName already has Initials and Salutation, so callers that hold a name are forced to pull those out themselves and pass them back in.

I'll add an overload with the same parameters in the same order, minus initials and salutation. It chains to the full constructor and passes itemName?.Initials and itemName?.Salutation, each falling back to string.Empty. Chaining keeps all assignment logic in one place, so the two constructors cannot drift apart. I'm not making the existing parameters optional because they sit mid-list and are followed by required ones. Reordering the full signature would also break existing callers. The doc comment on the overload will say plainly that it leaves out initials and salutation.

Edge cases: a null itemName gives two empty strings, not nulls, which matches what the string parameters expect. Overload resolution is worth a look. The two signatures differ in parameter count (two fewer strings), so positional calls stay unambiguous, but I should check that no existing call site that passes all values now binds to the wrong one. Call sites that pass empty initials and salutation probably can move to the shorter form, and that needs a look across the project.

A test should build one contact through each constructor from the same values and a name with initials and salutation set, and assert they match. A second test should pass a null name and check that both fields come out empty.